On touch screens the pause button disappears once the game is paused, because the pause menu hides the whole touch-control area, and the pause button lives in it. Players can only leave the menu through its own Resume or Back buttons. The pause button should stay on screen while paused. Tapping it from the main pause screen should resume the game. Tapping it from the talents screen should step back to the pause screen, with the game still paused.

Today TouchControls sits on "Touch Controlls" beside the Backward, Forward, Jump, Fire and Pause images. ButtonName climbs from the hit object to the direct child of that object. When the pause menu deactivates "Touch Controlls", the Pause image goes with it, and so does the handler. The fix is to put TouchControls on the canvas and make the pause image a direct child of the canvas, so it survives the menu hiding its sibling. ButtonName then has to stop either at a direct child of the canvas or at a direct child of "Touch Controlls". A name clash follows from this. The canvas already has a child called "Pause", the menu itself, so any tap inside the menu would resolve to "Pause" and trigger a pause toggle. That is why the button becomes "PauseButton", and the switch case changes to match. Every other canvas child will now resolve to its own name, which the switch ignores.

The handling of OnPauseClicked is probably elsewhere, and it still needs a look. It has to resume from the interface and step back from the skills menu. The test should pin down several things. Tapping the pause button resumes the game, restores HPMPEXP and the touch controls, and hides the interface. From the talents screen, the same tap returns to the interface with timeScale still 0.